Screens report the wrong internet state: with a working connection, the view model claims it is offline, and when the connection drops it claims it is online. The "No Internet Connection" notice appears and disappears backwards. It needs to follow the real network state, including live changes while the screen is open.

Both places that set IsInternetConnected have it inverted. The check that reads Connectivity.NetworkAccess sets false when access is NetworkAccess.Internet and true otherwise, and the connectivity-changed handler does the same with e.NetworkAccess. The console messages are already correct, which makes the mistake easy to miss. I'll swap the assignments in both branches so IsInternetConnected is true only for NetworkAccess.Internet. Any other access level, such as constrained or local-only, counts as offline. I'm keeping the direct equality check rather than reinterpreting those levels.

The handler only updates the property and writes to the console. I'll have it also call ConnectivityChanged(IsInternetConnected), probably a hook that derived view models or the page use to react to a live change. The subscription to Connectivity.ConnectivityChanged is set up elsewhere, probably during initialization, but Destroy never removes it. That would keep dead view models alive and firing, so Destroy will unsubscribe OnConnectivityChanged. A test on Hospital Search should check that the notice is absent while online, appears after the network goes off, and clears after it comes back, and that IsInternetConnected matches at each step.